The camera's RTSP digest authorization accepts any request whose response hash is correct, whatever realm and nonce the client puts in its Authorization header. The server never checks that the nonce came from one of its own 401 challenges, or that the realm is its session name. Clients should only be admitted when they answer a challenge this server actually issued, under its own realm. Clients that keep reusing a nonce across the requests of one session must keep working. Memory used for remembering challenges must stay bounded, because every unauthorized reply issues a new nonce.

Right now the authorization check only returns false when the parsed info is null. Otherwise it builds the digest elements straight from info.Realm and info.Nonce and compares the computed hash. The challenge path calls _serverConfigurer.GenerateNonce() inline while formatting the WWW-Authenticate header and keeps nothing, so the server has no record of which nonces it handed out. I need that record. I'll also compare info.Realm against _serverConfigurer.SessionName, which is the realm the challenge advertises.

I can't make nonces single-use. An RTSP client typically sends DESCRIBE, SETUP and PLAY, and later requests, with the same nonce, so consuming it on first use would break normal sessions. A plain dictionary would grow by one entry per 401 response with no limit, and dropping entries purely by insertion age could cut off a long-lived session. So I'll keep a dictionary from nonce to a LinkedListNode in a LinkedList ordered least recently used first. A nonce that is found among the issued ones gets moved to the end, even before its hash is compared, and when the count goes over MaxIssuedNonces (1000) the first entry is evicted. Both the check and the issue path run under one lock, since requests can arrive concurrently. A null nonce is rejected before the lookup. The nonce is now generated into a local first, so the header carries exactly the value that was stored. One thing still needs a look: GenerateNonce should never return a value that is already tracked. If it did, the dictionary entry would be overwritten and the older list node would be left behind.

Tests should cover several cases. Credentials with a correct hash but a nonce the server never issued are rejected, and so is a realm other than SessionName. An issued nonce is accepted again and again. After more than 1000 further challenges, an untouched old nonce fails, while one that kept being used is still accepted.